The Find_Block plugin code has picked up dead weight that makes it harder to read and produces compiler warnings. Several helper routines declare locals that are never used, such as an Editor in FindSolid, a database handle and a per-object layer lookup in the summary printers, and copies of the loop key and count in the print loops. Keyword strings are wrapped in pointless parentheses. The command file carries unused usings and a redundant qualified call. I want this cleaned up so the code compiles without these warnings. Behaviour and console output must stay exactly the same.

Today FindSolid fetches the active document's Editor and never touches it. The work goes through HostApplicationServices.WorkingDatabase and a transaction. PrintBlockSummaryByAttributeValue and PrintBlockSummaryByName both read the working database into db before the null check on ids. PrintBlockSummaryByName also calls Layer_Handler.GetLayer(db, id) for every id and throws the result away. In the print loops, name and count are assigned from key and dict[key], but the WriteLine interpolates key and dict[key] directly. The keyword strings "RegexFile", "NameFile" and "CheckDumplicates" sit in parentheses that do nothing.

The warnings come from leftovers that a later edit probably bypassed. The right fix is to delete the unused locals, not to start using them. For example, I could switch the WriteLine to name and count, but that gains nothing. In the layer-grouping summary loop, name is still used to index dictLayerSet, so I keep it there and drop only count. I leave the "CheckDumplicates" spelling alone because it is the keyword users type. Changing it would alter the command's interface. It does not belong in a cleanup.

The one removal with a real side effect is the GetLayer call. Dropping it means one fewer database read per block. That is only harmless if GetLayer is a pure lookup. It probably is, but its body still needs a look to confirm it doesn't open objects for write or log anything. Moving the db read after the null check is not relevant because the read disappears entirely. In the command file, I drop the unused acadDB alias together with the db local that depended on it. I also drop the System.CodeDom using and simplify User_Functions.User_Handler.WriteLine to User_Handler.WriteLine, since User_Functions is already imported. I remove the needless interpolation on the "No Valid Input" literal as well.

No new behaviour needs tests. A check should confirm the build no longer warns about these unused variables and usings. It should also confirm the summary output stays identical: the same 30/20 column layout, the same uppercase names, and the same counts for a sample drawing. FindSolid should still select the same solids, and the keyword prompts should still accept RegexFile, NameFile and CheckDumplicates.